The mobile scheduling tests do not call the API the way the patient app does. Besides the app user id, their patient-grant token carries a back-office user id, and the tests seed their own back-office user with access to every agenda. The real app sends only the app user id, so these tests can pass while the mobile flow fails on agenda access. The tests should authenticate with the app user alone. The hospital's agenda should be reachable through the same default user the teleconsultation tests rely on, and reruns should still start clean.

Today `Client()` in `MobileSchedulingTests` opens a plain `SqlConnection` on `fixture.ConnectionString`, after touching `fixture.Services` to bring the host up. It wipes and reseeds the 279xxx data, including an `ORG_UTILIZADORES` row keyed `User = Key(3)`. That row has username `app27`, `SQL_username` 2790001 and `Acesso_todas_agendas` set to 1. The client is then built with claims `m1_appuser_id` and `m1_user_id = "2790001"` for the `mobile.scheduling.appointment` scope. The scheduling calls therefore run as a staff user who sees every agenda, which the patient app never is.

The need is for these tests to match a patient-grant token as the app sends it, with only `m1_appuser_id`. Without `m1_user_id` the API probably resolves agendas through some default user. The teleconsultation tests already depend on that user, which I take to be the `ORG_UTILIZADORES` row with `SQL_username = 1`. So the agenda owned by `ScheduleOwner` must be among that user's available agendas, or the scheduling calls would find nothing to book. I will drop the `User` key, its insert and the `m1_user_id` claim. I will also insert a row into `ViewORG_AGENDAS_DISPONIVEIS_UTILIZADORES` linking every user with `SQL_username = 1` to `@ScheduleOwner`. I select from `ORG_UTILIZADORES` by `SQL_username` rather than hard-coding a key, so the link follows whatever row the teleconsultation seeding keeps.

I considered keeping a dedicated user and only removing the claim. That would leave an unused user in the seed, and it would not exercise the default user the real flow lands on. Granting `Acesso_todas_agendas` to the default user is another option, but it would widen that shared user for every other test. A single link row limited to this test's agenda is narrower.

For the connection I will use `new TeleconsultationTests(fixture).Open()` instead of the manual `SqlConnection`. It is probably the same helper the teleconsultation tests use, so the host and that default user are in place before I query for `SQL_username = 1`. That ordering matters: if the default user does not exist yet, the `INSERT ... SELECT` adds no row and the tests fail for a reason unrelated to scheduling. This needs a check when I wire it up.

The cleanup has to delete the new link row by `Pk_agenda = @ScheduleOwner` early, before the agenda definitions and the `ViewScheduleOwners` row go. The user delete narrows to `@Doctor` only. One thing to check is whether a leftover `Key(3)` user from an older run still points at `ScheduleOwner` through `Pk_pessoa`. If it does, deleting `ORG_PESSOAS` could trip on it, and a one-off cleanup may be needed. The insert of the link goes after `ViewScheduleOwners` and `ORG_ACTOS_CLINICOS_AGENDA`, so the agenda exists when it is granted. I will update the class summary to say the default user has this agenda among its agendas.

The existing scheduling tests should now pass with a token holding only the app user id. That pins down that the mobile scope works without a back-office user claim and relies only on the default user's agenda list. A rerun must still seed cleanly, with exactly one link row for the agenda per default user and no duplicate-key failure from the previous run's link.